The existing test for the LPH400 pre-built model checks only the CMToString text. The fuller dump from DumpToUsefullRx also needs coverage: the model header, the power meter line, and that alarm lines stay out when the model's alarm flag is not set.

Today the test builds the LPH400_SigmaLT model and checks two things in the CMToString output: the "Config:" header, and the 480V @ 60Hz tap line adding up to 400 KW. DumpToUsefullRx writes a different, more detailed text for the same model, and nothing in this test checks it. A later change to that dump could drop the model line or the power meter without any test failing.

I'll extend the same test instead of adding a new fixture, since the model is already built there. The checks are substring matches on stable pieces: the "[2]  {LPH400} \"LPH400\"" header with its double space, the tab-prefixed "PowerMeter: [ACUVIM_ii]" line, and no "Alarm1" anywhere. That last check rests on my reading that alarm lines appear only when the model's flag is set. I still need to confirm that LPH400 leaves the flag unset and that the output uses exactly that spacing.